The test helper that drives the Rhino host under mono can only pass a model path and the user's typed lines. Some host behaviour depends on extra command-line arguments (for example "--no-varq") or on environment variables such as HOME. Tests need a way to supply both, so that they can cover those cases without touching the real user environment.

Today `Run(model, lines)` builds the mono command line from the path to Rhino.exe plus an optional quoted model path. It starts the process with redirected streams, UTF-8 output and the test directory as working directory. There is nowhere to add host flags or to change the child's environment. So a test that needs, say, a throwaway HOME, or a flag that switches off a host feature, has no way to set it up.

I'll add `RunWith(model, args, env, lines)` and make `Run` a one-line call to it with nulls, so every existing caller behaves as before. I append args raw after the model, without quoting, so a caller can pass several flags in one string. Each env entry is a "NAME=value" string. I split it at the first '=' so a value that itself contains '=' stays whole, and write the pair into `psi.EnvironmentVariables`, overriding what the child would inherit. A null env is treated as empty. An entry with no '=' would throw, which is fine for test-only input. A test should check that a flag reaches the host and that an overridden HOME is seen by the child.